The grille pattern code still points at enum types by their old fully qualified names, including one in the ParadigmPlus namespace. It should use the project's own enum definitions so it builds and behaves the same without relying on those external names.

Two checks in the grille pattern code use fully qualified enum names. The Stile check compares the first previous bar against Enums.GrilleBarTypes.gtDivision. The question visibility check compares oQ.CommonLogicValue against ParadigmPlus.Enums.CommonLogicValues.eCV_Visible. The enum in the WeltaRia namespace with Normal, Unlocked, Forced and CriteriaGroupLocked is gaining an eCV_Visible member, so the visible state probably now lives in the project's own type. Keeping the ParadigmPlus qualification would bind to the wrong type or fail to compile.

I'll use the short names GrilleBarTypes and CommonLogicValues and let the WeltaRia.GrillePattern namespace resolve them to the project types. I still need to confirm there are no ambiguous using directives. I also need to check that the type of CommonLogicValue on the question object matches the new enum. Otherwise the comparison will not compile. The logic itself does not change. A test should pin down two things. A Stile product with a leading division bar still gets an empty list. A question marked eCV_Visible but not Visible still returns strStringValue.